Passwords in the Benutzer table are stored as plain, unsalted SHA-256 hex. New and changed passwords should get a salted, slow hash instead. Existing accounts, including the built-in admin, must still be able to log in with their current passwords.

The login handler has its own private HashPasswort that turns the typed password into lowercase SHA-256 hex. The query then matches it with PasswordHash=$h. The settings password change carries a near-identical copy of this helper, and both web login paths share one more. Because every copy is plain SHA-256, nothing can move to a salted format without breaking these lookups. I want one shared helper with two entry points. Erzeugen writes "pbkdf2$salt$hash". Vergleichswert reads the stored value for the username and rebuilds the typed password the same way: with the stored salt for pbkdf2 rows, and as SHA-256 hex otherwise. This keeps every query comparing PasswordHash=$h, so each caller only swaps the argument rather than loading the hash and comparing it in code.

Vergleichswert must receive the same lowercased name the query uses. An unknown user yields an empty stored value and falls back to SHA-256, which simply matches nothing. Tests should cover a legacy SHA-256 row, a pbkdf2 row, a wrong password, and an inactive user.